The salary import checks whether a person's department has already submitted that month's salary for review. If it has, the row should be refused. That check never works. It compares the department-submission record's list of department codes with the person's Id, which never matches. As a result, imported rows can overwrite salary data for departments whose submissions are already checked, final-checked, under review or approved. The import should refuse a row whenever the person's own department has a submission in one of those states for the same salary year, month and template.

Today, for each spreadsheet row with a 身份证号, the import looks up the person in tb_pm_personlist, filtered by active, salaried and role/department visibility. It selects only Id and PaperCode. It keeps the Id in personid and builds an anonymous keys object with PersonId, SalaryYear, SalaryMonth and SalaryTemplateId. That object feeds two queries. The first finds the existing tb_pm_SalaryData row. The second checks Tb_Pm_DepartSalarySubmit for a locked submission, meaning one where IsCheck or IsFinalCheck is '是' or CheckState is '审核中' or '已审核'.

The bug is in that second query. It filters on DepCodeList LIKE '%' + @PersonId + '%'. DepCodeList holds department codes, but the value bound is the person's Id. Unless an Id happens to be a substring of some code list, the lock check never fires, and the import proceeds even when the department's salary is already under or past review.

The data needed is already on hand. tb_pm_personlist has a DepCode column, and the lookup query already filters on it for permissions. So I add DepCode to the select and capture it into a local depcode next to personid. I wrap it with Convert.ToString because the value comes back through a dynamic-ish result and could be null. Then I add DepCode to the keys object and have sqlstr12 use @DepCode. The keys object stays shared between both queries. Dapper ignores extra properties that a query does not reference, so the SalaryData lookup is unaffected. I considered a join or subquery from DepartSalarySubmit to personlist by PersonId. That adds complexity and repeats a lookup we have just done, so passing the code is simpler.

Edge cases. If a person has an empty or null DepCode, depcode becomes an empty string. LIKE '%%' then matches any submission row for that year, month and template, so such people would be blocked whenever any department is locked. That is worth noting and maybe guarding later, though it errs toward refusing. Substring matching can also catch a code that is a prefix or part of another code, for example "01" inside "0101". That is an existing property of the LIKE approach that I am not changing here. Rows with no 身份证号, or with no matching person, still continue before reaching these queries.

A test should import a row for a person whose department appears in the DepCodeList of a submission marked '已审核' for the same year, month and template, and expect it to be rejected. A second case uses the same setup, but the submission is for a different department or has no locking state; that row should go through. A third case is the null-DepCode person, to document the current behavior.